In the security wizard plugin, a group with several property adapters gets one text label per adapter, but only the last label's binding to its adapter is released when the plugin is disposed. The other bindings stay attached to their adapters after the wizard page is gone, so those labels and panels may be kept alive and may still react to adapter changes. Disposal should release every label binding that the plugin created. In addition, the text panel's control-added handler should be attached only once per panel.

Right now the loop that builds the text panel creates a new LabelFacade for each adapter in the group and assigns it to the single field m_TextFacade, which overwrites the previous one each time. In Dispose(bool), only that field is disposed, so the facades for all adapters except the last one are never disposed and keep their adapter bindings. The same loop also subscribes textPanel.ControlAdded += TextPanel_ControlAdded once per adapter. With several adapters the handler fires several times for each added control. The Disposed subscribe/unsubscribe pair in the loop cancels itself out, and I am leaving it as it is.

I am adding a readonly list, m_TextFacades, that collects every facade as it is created. Disposal iterates over it, disposes each facade, clears the list, and nulls m_TextFacade. I am keeping m_TextFacade because other parts of the class probably still read it as "the current facade", and changing that would need a separate review. I am also moving the ControlAdded subscription to directly after the panel is constructed, so that it is attached once. Clearing the list is not required by the disposedValue guard, but it stops the list from holding references after disposal. A test should build a group with several adapters, dispose the plugin, and check that every facade is disposed. A second test should check that adding a control to the panel runs TextPanel_ControlAdded exactly once.